The iDEAL payment handler refers to the string-check helper through a fully qualified ReserveringsProgramma.DateExtensions path, while the rest of the handler's code uses short names. Make this reference consistent and simpler, without changing how payment errors are detected and logged.

After the payment provider's StartPayment returns, the handler checks whether result.PaymentError is null, empty or whitespace. If it is not, it logs an error that includes the database name, payment ID, method and error text. That check calls IsNullOrEmptyOrWhiteSpace through the long ReserveringsProgramma.DateExtensions path. The path is noisy and does not match the style of the rest of the handler. I plan to refer to the class simply as DateExtensions. That only compiles if the namespace is already imported by a using directive or can be resolved from Garrofen.Business.Handlers. This file is the only code file changing, so I need to confirm that before building.

I also have to make sure no other DateExtensions type is in scope that would make the short name ambiguous or bind to a different class. Behavior should stay exactly the same: the same method, the same condition, the same log message. The main check is a clean build. A test could still confirm that a non-empty PaymentError produces the log entry and that an empty or whitespace one does not.